When a client downloads its favourite job templates, the run keeps track of the full number of favourites, but that figure is currently stored in the processed-download counter, so the two get mixed up. Separately, after an import the job properties window can open twice, because completion is reported twice. The wanted outcome is a run that keeps the total fixed while it progresses, and a properties window that opens only once. The favourite-download tests should keep passing around a fixture favourite suited to these scenarios.

Today the favourite chain starts by loading the list with settingsDBCtrl.LoadFavoriteList() and assigns downloadNameList.Count to m_ProcessedDownloadCount. The comment there says this count is taken before any entries are removed, so it is meant as the full number of favourites. But each step removes the first entry from downloadNameList, and a processed counter probably moves as the run goes on. Seeding it with the total muddles "how many there were" with "how many are done". I want a separate static field that is set once at the start and never decremented, so the total stays put while the list shrinks. Anything else that reads m_ProcessedDownloadCount as the total still needs a look.

The view side has a related problem. The import signals completion both through Initialize and at its end, so the show callback runs twice and builds a new JobPropsView each time. Adding a guard flag in the model is possible, but the simplest fix is in the callback itself: keep one view local to the closure, create it lazily, and call Show on it again. A second signal then does no harm.

In the tests, I am moving the fixture favourite from Favorite_Staple to Booklet_Left. The Apply wrapper writes staple values, so a staple favourite probably pulls in behaviour these tests are not about. The assertions should still pin down several things. Booklet_Left.jtx is the only saved file. errorList equals the six missing names. The single message key is printerDriverApplication_download_error_more. The log lists the first five names followed by "and 1 more.". For the unregistered client (ClientID=9999), there is no saved directory, the server copy under UI/1001/JobTemplate stays in place, and the name list is untouched.